The reset-password and change-password pages, the grid cell editor and the filter popup all build their entries with extra per-instance options: a go-back toolstrip item, a grid-entry mode and a high-contrast mode. We want every entry created the plain way with one consistent behaviour. That keeps the entry API simpler and the screens uniform.

On this reset-password page, the username, PIN, new-password and retype-password entries are each built with `MiriTroEntry(hasGoBackToolStripItem: true)`. Each one also sets its own text, placeholder, height and password or keyboard settings. The same pattern appears on the change-password page. The grid editor passes `isGridEntry: true` and the filter popup passes `isHighContrast: true`. Since those options are going away, probably from the `MiriTroEntry` constructor itself, every call site has to stop passing them. Otherwise it will not compile. I could keep the parameters with defaults and simply stop passing `true`. But that leaves dead options in the API, so I would rather use the parameterless constructor, or `MiriTroEntry(null)` in the grid editor.

Everything in the object initializers stays as it is. That includes `server.UserName` as the initial username, the `Keyboard.Url` PIN entry and the `IsPassword` flags. Other code changes alongside this. The filter popup's `ShowPopupAsync` call drops `isClosingDisplayReadingOff`, and the grid's transparent background uses `Color.Transparent`. I still need to search the project for any other callers that pass the old named arguments. A test should confirm that both password pages build, that placeholders and password masking survive, and that no go-back toolstrip item is attached to these entries any more.